The game's test files each carry their own copies of the same plumbing. Several of them define a way to start the game and run it to the title, a loop that clears stages on the debug screen, a helper that drives a coroutine to its end, and reflection code for GameManager's private fields and methods. These copies have already drifted apart: they wait different times on the debug scene and read the server's orichalcum in different ways. The setup steps should live once in the shared test base, so that every test file uses the same code and changes happen in one place.

In this file, the `Title` helper clears stages on its own. It loads "DebugScene", waits 2 seconds, and then runs "gui Clear Work ★★★" with "frames 2" once for each stage to clear. Then it calls `StartGame()` and `RunUntil("TITLE", 20)`. The migration-button test repeats the same start-and-run-to-title pair. A private static `Drive` walks an `IEnumerator` to its end so the GameCenter coroutines (`UnlockCheck`, `OnResume`) finish at once. The shop tests do the same debug-scene clearing with a 1.1-second wait. They also write out `StatusValue` and `automata` reflection by hand and keep their own `ServerOrichalcum`. The server-state tests have yet another `ServerOrichalcum`, plus `Game()`, `Field` and `Title` helpers of their own.

The problem is this duplication. Nothing is broken in behaviour, but every copy is a place where the copies can quietly drift. The debug-scene wait is already 2 seconds here and 1.1 seconds in the shop tests. The two `ServerOrichalcum` versions read the state differently, one by the single user and one by the "CODE" key. A timing or protocol change in the game would mean editing each copy.

The shared test base already owns `StartGame`, `RunUntil`, `Restart`, `Saved` and the `game` field. So I'm putting the common steps there as protected members. These are a run-to-title helper that takes the seconds and a language, a coroutine finisher, Get/Set/Call for GameManager privates on `game`, a stage-clearing helper, and the server-state helpers. I'm not leaving each file's version in place and renaming it, because the point is one definition. I'm also not keeping the server tests' `Game()` lookup through "debugLabelView", because the base already holds `game` from the last `StartGame`. The base gets a `Private` binding-flags constant and caches the `PlayerPrefs.Reload` method, so that reflection is not repeated either.

In this file, `Title` becomes `ClearStages(cleared)` when `cleared > 0`, then the unchanged seed step, then `ToTitle(20)`. The bonus-dialog presses after it stay as they are. The migration test calls `ToTitle()`, which keeps the base's default time just as the old bare `RunUntil("TITLE")` did. `Drive` goes away and the GameCenter test calls `Finish` instead. The `System.Collections` import then has no use here and goes. A stale comment above `Title` ("What the game saved…") goes too, since it describes nothing there.

One edge case is the debug-scene wait. The shared helper waits 1 second, where this file waited 2. Stage clearing is driven by the GUI command after the wait, so it should probably still work, but the stage-clearing tests need a run to confirm it. The language default for `ToTitle` is "English", which should match what a bare `StartGame()` did before; I should check `StartGame`'s default. The seed callback still runs after clearing and before the start, so the order is the same.

No new test is needed for the helpers themselves. The existing tests are the check: the bonus tests, the migration URL assertions, and the sign-in output sequence after `Finish` must all pass as before. That shows the shared helpers behave like the copies they replace. The other test files change along the same lines, and I'll run the whole suite together.